The PPRNPEWS module's folder is now named "com.quavanex.PPRNPEWS" instead of "005_comquavanexPPRNPEWS". The shared test setup still puts the old folder on CATInstallPath. Tests that rely on that module therefore cannot find it. The test environment should point at the folder's current name.

The shared test helper starts at AppContext.BaseDirectory and walks up parent directories until it finds "com.quavanex.catjdialog". It then builds CATInstallPath as a semicolon-joined list: the test directory, the caller's iFolder, "004_comquavanexPPRProcess", "005_comquavanexPPRNPEWS" and the catjdialog folder. The PPRNPEWS folder no longer uses the numbered name, so that entry points nowhere. Anything resolved through it silently drops out of the install path. I only need to replace that one segment with "com.quavanex.PPRNPEWS" and leave the order and the other entries as they are. "004_comquavanexPPRProcess" keeps its prefix, so I leave it alone.

The 004 test project builds its own environment with the same literal, so it needs the same fix. I should also search the rest of the solution for the old folder string, for example in project references and other test setups. A run of the existing tests should then load PPRNPEWS resources again. A quick check could assert that every CATInstallPath entry exists.